The main display form is hard to maintain because many of its names say nothing true about what they hold. A label showing the configured display title is named as if it were a search box. A string of allowed lane codes is named like a search field. Two dictionaries, a sound player and a session-id field have cryptic names. A helper called a "width" returns a full size. Anyone reading the call-message handling has to guess what each field means. I want these names to describe their contents and uses, with behaviour left exactly as it is.

The constructor copies settings into fields whose names have no link to the settings they hold. `_cbPlw` takes `DisplaySize`, and `_cNlevel` takes the larger of `ResourceLoader.acr(10216)` and `DisplayRows`. `_cbAll` takes the upper-cased `DisplayLaneCode`, and `_cbAudio` and `_cbRate` take the voice flag and speech rate. `_tbSearch` holds the upper-cased `LaneCodes`. `rtbSearch` is a plain `Label`, not a rich text box, and it gets the display title text, font and fore colour. `ajo` is the doorbell `SoundPlayer`. `_udChoice` only ever receives the value passed to `SetSessionId`. `GetTwCharWidth` measures "00" in the title font and returns a `Size`, and the caller then reads `.Width` from it.

The message handler in the other part of this partial class is where the names hurt most. It filters on `_tbSearch.IndexOf(...)` and fills `_depDictionary` for type 0 and `_depNdictionary` for type 1. For type 2 it copies a pending entry into the main map. Its locals `tmp`, `nname`, `sname` and `t` make the rules harder to follow still. I want names that say what each thing is: a display size, a row limit, a lane code, an audio flag, a speech rate, the set of allowed lane codes, a skills map and a pending-skills map, a session id, a bell player, and a display-title label. The helper should be named for the two-character size it returns.

I am choosing a plain rename over adding comments or grouping the settings into their own object. A rename keeps every expression, every `ResourceLoader.acr` lookup and the order of assignments exactly as they are now. That matters because the splitter distance has to be computed after the title font and text are set, and the static `SpeechEnabled` and `Connection` get overwritten by each instance. Restructuring could move that ordering or those side effects. This pass is only about readability.

The label rename is not just a C# identifier change. The designer creates the control, adds it to `Panel1`, and sets its `Name` property to the string "rtbSearch". A test finds the label with `Controls.Find("rtbSearch", true)`. So the designer field, its comment header, the `Name` string and the test lookup all have to change together, or the lookup will find nothing. I should also check whether any resource file or other code refers to the old control name by string. That still needs a look. The handler file has to pick up the new field names, and its locals can be renamed in the same pass so the two files read the same way.

While I'm in this area, the neighbouring `MainForm4` has similar single-letter parameters (`e`) and an unclear `cmd()` call in its constructor. Renaming those in the same sweep keeps the two forms consistent. The behaviour of those setters stays as it is.

For tests, the existing form test should still build the form, find the title label under its new name, and check its text is "CASHIER'S OFFICE". It should also confirm that the splitter distance equals the label's width plus the two-character measured width. That pins down that the rename did not disturb the ordering in the constructor. Tests for the message handler, if there are any, should show that filtering and the type 0, 1 and 2 map updates behave as before. They should use the same inputs and expect the same rows.